In the points-evaluation layout, the two settings for printing the long text of suitability criteria and award criteria don't match their meaning: turning either one on selects a short-text mode. The layout should follow the reorganised long-text print modes. "On" should mean the full long text and "off" should mean no long text, so printed evaluations show what users ask for.

Today the constructor sets PrintModeLangtextEignung and PrintModeLangtextZuschlag from dp.PrintEignungskriterienLangtext and dp.PrintZuschlagskriterienLangtext. A true flag gives PrintContentLangtext.Kurztext and a false flag gives PrintContentLangtext.None. Both flags are named for long text, so mapping "on" to short text contradicts them. The PrintContentLangtext enum is also being reorganised. Other report code that compared against SpecialDbNr, OnlyKommentar or EmptyPos now checks the no-long-text member, and the Lv page-break check that used NoSpecial now compares against the full-long-text member. This layout should use the same pair.

I could keep Kurztext for "on", but that preserves the mismatch with the flag names. The off case maps to the member that the other reports already treat as "skip text bands", so it stays consistent with them. The consumers of these two properties still need a look to confirm what they compare against. A test should check both flags in both states and assert the two resulting modes.